A details element fires its toggle event only when script sets its `open` property. Adding or removing the `open` attribute directly, for example with setAttribute or removeAttribute, changes the element but fires nothing. Any real change to the presence of the attribute should fire toggle, however it happens, so pages that listen for toggle see every open and close.

Today the `open` setter on HtmlDetailsElement sets the boolean attribute and then dispatches the ToggleEvent itself. Any other route to the attribute skips the event. NotifyAttributeChanged is the hook every attribute change passes through, but it only forwards to the custom element registry when the element has a definition. So I give Element an internal virtual AttributeChanged that does nothing by default, and I call it from NotifyAttributeChanged after the registry callback. I am not patching setAttribute and removeAttribute one by one, because there are probably other paths, such as toggleAttribute or attribute nodes, that I would miss.

HtmlDetailsElement then overrides the hook and fires toggle only for the local name "open" with a null namespace, and only when presence actually flips, meaning exactly one of oldValue and newValue is null. Setting a new value on an already-open element must not fire. The setter stops dispatching itself, or it would fire twice. Tests should cover setAttribute, removeAttribute and the property, each firing once with the right old and new states, and the no-op cases firing nothing.